The static helper class that shapes the generated noise maps is spelled EditUitlity, with the letters swapped. Every caller that builds the wind, reward and threat maps has to repeat the misspelling. That makes the helper hard to find by search, and it invites someone to add a second, correctly spelled class by mistake. The class should be known as EditUtility, and every use in the map-generation code should follow. Other misspelled identifiers elsewhere in the project are being cleaned up at the same time. The generated textures must not change in any way.

Right now this file builds three maps, Wind, RewardLevel and ThreatLevel, the same way. It loads a chosen Noise png into a texture sized from resolution. It runs it through EditUitlity.applyCurve with the primary save zone and the major-curve distributions. Then it applies the per-map distributions: height only for wind, height then distance for reward, distance only for threat. Last it calls removeFloor and writes the result as a png under Spawning/Noises. The only thing wrong here is the name. Each call site spells the helper class EditUitlity because that is how the class declares itself.

The class itself is being renamed to EditUtility in its own file. Once that happens, every reference here stops compiling until it is updated. I could leave a thin forwarding class under the old name. That would keep two names alive and would not fix the searchability problem, so I prefer a straight rename of all references. The call sites are applyCurve, applyDistribution and removeFloor, ten of them across the three map blocks. I touch only the class qualifier. Arguments, including the oddly spelled pimarySaveZone field, and the order of operations stay as they are. Renaming that field belongs to another pass. It is a serialized field, so its saved values would probably need a look before it is renamed.

There are no behavioural edge cases, since nothing but the identifier changes. The true/false flag passed to applyDistribution and the floor value passed to removeFloor are untouched. The output file paths are the same strings. The helper's file is being moved as part of the rename. Unity keys scripts by GUID through the .meta file, so I should make sure that meta file travels with it. A static class is probably not attached to any asset, so the risk is small, but it is worth checking.

Beyond this file, the same cleanup touches other misspellings: RMEXP_Weightened becomes RMEXP_Weighted, PRECISSION becomes PRECISION, and a few local and private names get fixed. Those are separate call sites, and each has to build on its own. I still need to search the whole project for any remaining EditUitlity text, including other editor scripts, so nothing is left half-renamed.

For verification, the main check is that the project compiles with no reference to the old name. Beyond that, a useful test generates the three maps from a fixed noise index before and after the rename and compares the png bytes. They should be identical, which pins down that the rename changed no shaping order or argument.